Several names for the same stored-settings environment are in use at once. For example, a flag written under one name is read back under another. That makes call sites hard to follow and easy to get wrong. Every reader and writer should use one name per store, so each key's location is obvious.

Right now, UserSettings values are reached through several EEnvDict names that point at the same store. The existing equivalence test spells this out: a value written under ENV_GLOBAL is read back under E_GLOBAL and E_USER, and tutorial flags are written under Normal, USER_PREFS and E_ENV_DICT_USER_PREF. In this test file, the Flag helper writes tutorial flags under E_USER, and the HUD-side test sets ScreenControl under Preferences, while other code reads those keys under different names. Nothing is broken, but which name belongs where is pure convention. I want one name for the global store (ENV_GLOBAL) and one for user settings (ENV_SETTINGS).

Since the old names are probably just aliases of the same values, moving each caller over should not change where data lands. I still need to check that persisted save data is keyed the same way afterwards. Only then can the aliases go away. The OptionsScreenEvents writes, the other test files and whatever reads these keys all have to move to the same names. The test asserting that one name reads what another wrote loses its point and should go. The remaining tests should pin down round-trips within the single name: tutorial flags under ENV_GLOBAL, and ScreenControl and volumes under ENV_SETTINGS.